The frame's slide-in and slide-out animations always travel 1080 units, whatever the actual screen width is. On displays of other widths the frame stops short or overshoots. The travel distance should follow the real screen width so the transition fully crosses the screen at any resolution.

Both In and Out set add_ to 1080.0f times the direction x, which is 1 for moving right and -1 for moving left. In then places X and base_ at -add_, so the frame starts one hardcoded width off-screen. Out starts at 0.0f and probably moves toward add_. The fixed 1080 only fits a screen that happens to be that wide. On any other width the frame either starts partly visible or ends before it has left the screen.

I am replacing the constant with Garrimex.Graphic.ScreenW. It looks like the engine's screen-width value, so I should confirm it is a float, or at least converts cleanly, and that it reflects the current width when In and Out are called, not a value cached at startup. Other spots that still hardcode 1080 may need the same treatment and are worth a search. A test should check that after In(1), X starts at -ScreenW. It should also check that after Out(-1), add_ equals -ScreenW, and that these hold for a width other than 1080.